The LevelDirector class uses two names that make the landscape logic hard to follow. The field holding the landscape from the wave before is called pLandscapeGo, and the cryptic "p" prefix does not say what it holds. The local variable for the "Ground" child's BackgroundMountain is called main, which hides that it is specifically the ground mesh that also carries the PhysicsBlock. I want both renamed so the names say what they refer to. Behaviour must stay exactly the same, including wave spawning, height and diff lookups, old-landscape cleanup and physics generation.

Right now LevelDirector keeps two landscape references. landscapeGo is the current one. pLandscapeGo is set to it when a new wave is spawned, unless currentWave is 0. Update destroys pLandscapeGo once the player's z passes (currentWave * 1000) + ((currentWave - 1) * 500) - 500 and the reference is not null. In the spawn routine, a local called main fetches the BackgroundMountain on the "Ground" child. It gets its maxHeight and maxDiff from the clamped array lookups. After the loop over all child mountains, its PhysicsBlock is told to Generate.

Neither name says what it holds. "p" could mean previous, parent or player, and the player is a field in this same class. "main" suggests a primary mountain rather than the ground. I'll rename the field to previousLandscapeGo, which matches the comment about the old landscape being removed. I'll rename the local to ground, which matches the FindChild("Ground") lookup. I could add comments instead, but that would leave the confusing names at every place they are used. Both identifiers are private to this class. The field has no access modifier, so it defaults to private and is not serialized by Unity. No saved scene data should depend on its name. I'd still check for any reflection or SendMessage-style access by name elsewhere, though that seems unlikely.

All uses must change together. For the field, that is the null check and Destroy in Update and the assignment in the spawn routine. For the local, that is the two property assignments and the GetComponent<PhysicsBlock>() call. The logic itself stays untouched: the destroy threshold, the currentWave != 0 guard, the Mathf.Min clamps and the ordering of Generate after mesh generation. A quick play-through should confirm it. The old landscape should still disappear at the same z, and wave 0 should not try to keep a previous landscape.